When the recording area sits near the bottom of the screen, the screen-draw tool bar appears centred under the area and ends up partly or fully off-screen, where it cannot be reached. It should appear above the area instead when there is not enough room below.

ShowBeside shows the bar and calls UpdateLayout so that ActualWidth and ActualHeight are known. Unless the user has set a CustomPosition, it centres the bar horizontally on the anchor. It then places the bar Gap above the anchor when flipped is true, and Gap below it otherwise. Nothing checks whether the bar fits below. So an anchor close to the bottom edge pushes the bar past the visible desktop.

I am adding a check: does anchor.Bottom + Gap + ActualHeight stay at or under VirtualScreenTop + VirtualScreenHeight? If it does not, I reuse the flipped branch and put the bar above the anchor. I use the virtual screen because it covers multi-monitor setups without needing per-monitor lookups. The trade-off is that a gap between monitors of different heights is not detected. A CustomPosition still wins, and I do not clamp the top or horizontal edges. I update the doc comment to match.

A test should pin down three cases. With an anchor whose bottom leaves less room than Gap plus the bar height, the bar goes above. When there is room, the bar still goes below. When the user has set a position, it is left alone.